Saving a day's log on a date picked in the calendar fails or writes the file to the wrong place. The file name is built from the short date string, which depends on the machine's culture and can contain slashes that a file name cannot hold. Picking that date later then cannot find the file. Loading calories.txt also produces item names with stray line-break characters and blank entries. Saving and reloading a day, and reading the calorie list, should work whatever the regional date format is.

Right now the save handler names the file MonthCalendar1.SelectionStart.ToShortDateString followed by ".cal", and MonthCalendar1_DateChanged_1 builds the same name from e.Start to check FileExists and to call io_d.ReadFile. ToShortDateString follows the current culture, so on many systems it gives something like day/month/year with slashes. Those are path separators, so the write targets folders that probably do not exist, and the lookup can never match. I want a fixed, culture-independent name with no separators, so I format both sides as yyyy-MM-dd. That form also sorts in date order. The comment about how the name is built has to say the same thing. The save and the load must use one format, or a saved day will never reload.

In the form's startup code, s.Split(vbCrLf) is given a String where a Char is expected, so it probably splits only on the carriage return. Every line after the first then starts with a leftover line feed, and a trailing newline leaves an entry holding only a line feed that still goes through item.Split("#"). Splitting on the full vbCrLf string with RemoveEmptyEntries matches what the date-change handler already does. Separately, ReadFile makes its buffer one byte too long, so decoded text gets a trailing zero byte. I am fixing that alongside this.

Files already saved under the old names will no longer load. I am not adding a migration. io_d.GetCalFiles still needs a look in case it parses file names. A test should save and reload a date under a culture whose short date uses slashes. It should also check that calories.txt items have no leading control characters and that a trailing newline adds no blank item.